In the search test, the check that searches "price" with a filter on a tag that isn't one of my tags only asserts that a result object comes back. That passes even when the search finds nothing, so it should assert that channel nodes are actually returned.

Today the test builds a filter, notMine, that selects a tag with Id "504" named "video". It then calls Logic.ImprovedSearchChannelNodes with "price", that filter, the result of GetMyTags, and an empty checked list. The only check is Assert.NotNull on the returned object. The call probably always returns a result wrapper, so NotNull guards almost nothing. An empty ChannelNodes collection, which is exactly the regression I care about, would slip through. The earlier v3 call in the same test already asserts NotEmpty on ChannelNodes, so the stronger form is the consistent one.

My fix is to await the call, take ChannelNodes, and assert NotEmpty. If the result itself were null, this would now throw rather than fail an assertion. That is acceptable, because a null result is a failure either way. The test depends on the backing data having "price" matches that survive the tag filter. That assumption is worth a look, because if the filter is expected to exclude results, this assertion would be wrong. No other file needs changing.